When saving a VAT register entry, if the database connection cannot be opened or the duplicate lookup fails, the entry is still saved without the duplicate check. That can create duplicate register documents. The save should fail instead of silently skipping the check.

Right now, if Erp.conn is not open, the code tries to open it and swallows any exception. The duplicate check then runs only when the state is Open. So a failed open skips the check, and the entry is saved against the same VaN_PodID and VaN_Dokument. A failing duplicate query is caught, only logged with "Szukam Duplikatów.Ex", and processing continues. Both paths trade correctness for availability, and a silent duplicate in CDN.VatNag is worse than a failed import. The daily cash report lookup has the same pattern, and I'm fixing it the same way there.

I'll drop the try/catch around Erp.conn.Open() so the open error propagates. I'll keep the log in the query catch and rethrow with a bare throw, which preserves the stack. The State == Open guard stays, so it now only protects against an open that returns without throwing. Tests should cover three cases: an unreachable connection fails the entry, a throwing query fails it, and a real duplicate is still detected as before.